The updater's elevation of its install script does not work: the script is launched with the RunAs verb, but it never gets raised rights, so the update cannot complete. Checking the update's download size also opens a response stream from the server and never closes it. The script should run elevated when launched, and the size check should release the connection it opens.

The script launch fills in proc.StartInfo with Verb = "RunAs" but sets UseShellExecute to false and redirects standard input and output. Verbs are only honoured when the process starts through the shell. With UseShellExecute false, the RunAs verb is ignored and the script runs with the caller's rights, which is the elevation failure. The shell path also cannot be combined with redirected streams. So I switch UseShellExecute to true and set both Redirect flags to false, adding a short comment so nobody flips it back. CreateNoWindow stays as it is, though under shell execute it probably has no effect. I still need to check whether the code after proc.Start() reads proc.StandardOutput or writes to StandardInput. Those calls would now throw and would have to go.

The size check calls wc.OpenRead only to read the Content-Length header, and it drops the returned Stream. Disposing the WebClient does not reliably close that stream, so the connection probably lingers. I wrap the OpenRead result in a using block and read ResponseHeaders inside it. The size maths stays the same. A test should check two things: the started process is shell-executed with the RunAs verb and no redirection, and the size check returns the expected megabyte value for a known Content-Length.